Several identifiers are misspelled or misleading. FlyingMotor's `m_attackOccured` and BackButtonManager's `CurentBackButton` have typos. InputManager's touch locals are `touchConsumption` and `fCamOffsetMultiplier` even though they hold drag offsets. These names make the code harder to read and search, and they should be corrected across their callers.

FlyingMotor keeps a protected flag, `m_attackOccured`, that records whether the current attack has already landed. It is reset in OnDisable and again when the motor enters AIState.Attack. Mosquito, a subclass, reads the flag and sets it. Because the field is protected, renaming it to `m_attackOccurred` means changing every use in FlyingMotor and in Mosquito together, or the build breaks. Other subclasses may also use it, and I still need to check for them. Logic and state transitions stay exactly as they are.

The same pass fixes `CurentBackButton` in BackButtonManager and updates its two setters, SettingsPanel and SetBackButton. It also renames the ProcessTouchEvents ref parameters and the matching locals in InputManager to `verticalDragOffset` and `horizontalDragOffset`. The argument order stays vertical then horizontal. This is a pure rename, so the test is that everything compiles and behaviour does not change. A mosquito should still hit at most once per attack.